The logging helper's Output method has a local variable also named Output, the same as the method, which makes the method hard to read and easy to misread. It also reads the "logtofile" setting into a variable and then reads the same setting again when appending to the file. Please clean this up so naming is unambiguous and the setting is read once, with no change in behaviour.

Inside Output(strMessage, WriteTime, IsException, args), the built message sits in a local called Output. That shadows the method name, so reading "Output = ..." or "Console.WriteLine(Output)" makes you stop and check whether it is a recursive call. The method already uses the str prefix for strMessage and strLogFile, so I'm renaming the local to strOutput. The other option would be to rename the method, but callers use it by name and this is only a readability fix. The rename has to cover every use: the format branch, the plain branch, the timestamp prefix, the console write and the file append.

The file append calls ConfigurationManager.AppSettings["logtofile"] a second time even though strLogFile already holds it. I'm switching the append to strLogFile so the path is read once and the same value is used throughout. Nothing else should change. The formatting rules, the "HH:mm:ss" prefix, red console output for exceptions and the catch around the file write all stay as they are. A test should check that a message with and without args, with WriteTime set, is written to the configured file exactly as before.